When a player runs out of balls and the undo screen offers the rewind for free, tapping the free button still fails with "purchase unsuccessful" if they have few coins. A free offer must never depend on the coin balance. The fireball power-up also has no test of what it does to the loaded balls or to the player's stock. The snowgies power-up test checks the balls before the snowgies have settled into the scene, which makes it unreliable. I want the free undo fixed, and tests that cover all three behaviours.

In UndoScreen the buy path gets the price for "undoPowerUp_" plus the attempt count. If that price is more than the user's coins, it broadcasts "ShowConfirmationMessage" with "purchase_unsuccessful". It does this without checking whether undoButtonForFree is the active button. So a player who is offered the free undo is still held to the coin price. The fix is to skip that shortfall branch when the free button is active. I'm not making the price zero in the free case, because the price lookup stays as it is and the only question here is whether the coin check applies. That check has to hold for any coin count, which is why the test uses a small balance.

The test for this in PowerUpTests needs a real out-of-balls moment where the free undo comes up. I enter level 1 and set coins to 12. I shoot one ball at goals[2] and wait until numBallsAlive is 0. Then I drain the pool to a single ball with RemoveBalls, note the score, and fire that last ball at the tile at (3, 7.5, 0), away from the remaining goal. I wait for the UndoScreen to appear and check that the score changed and that undoButtonForFree is active, then click it. After the rewind there should be 1 ball remaining, the score should be back where it was, and the coins should still be exactly 12. That last check shows nothing was charged and no failure path ran.

For the fireball I'm adding a test that clicks Buttons.fireballButton and runs the engine for a few seconds. Then it reads the ball types from the cannon pool. The first four should be FIRE and six should still be NORMAL, so only plain balls are converted and the rest of the queue is left alone. The FIREBALL count should drop by exactly one. The scene harness currently builds both the fireball and boosters-pack buttons through one non-generic Pack helper as BoostersPackPowerUpButton. The fireball button should be its FireballPowerUpButton type, so I'm making Pack generic over BoostersPackPowerUpButton subclasses. The tile-to-booster setup and curves stay shared.

The snowgies test asserts GameController.playWithSnowgies and right after that inspects the pool's first four types. The snowgies probably appear under charactersParent a little later than the flag is set. Until they do, the ball order can still be changing, so the assertion is timing-dependent. I'll wait with RunUntil for a GameSnowgies component among charactersParent's children before reading the balls.

Other things need a look too. The related scene and test setup (melting pools, the recording indicator, tile renderers, the double-ball booster) should match the game's real behaviour so these flows run cleanly. I'll check afterwards that Engine.exceptions stays empty in the nearby undo tests.